The high-priority GaldaRel server import plugin shows the normal-priority display name in the UI. Its constructor already passes the high-priority name, so users see the wrong label and cannot tell the two import variants apart. It should display the high-priority name.

Right now this class carries a GlobalizedNameAttribute that points at the NameGaldaRelServerImportNormalPriority resource, while its constructor passes the high-priority name. The doc comment even admits that it reuses the normal-priority resource. Anything that reads the attribute to label the plugin, such as a picker or property grid, probably shows it under the same name as the normal-priority variant. I want the attribute to name NameGaldaRelServerImportHighPriority, which matches the constructor, and the comment to say so.

I'm leaving the LegacyGlobalizedName and the category attribute alone. The legacy name should probably stay shared so that saved configurations still resolve to this class. I still need to confirm that NameGaldaRelServerImportHighPriority exists in Properties.Resources and in every localized resx, because otherwise the lookup may fail at runtime. A test should resolve the globalized name for both classes and check that the names differ, and that this class's name matches the one its constructor passes.